When the sweep moves an interval, it removes the first later cell whose edge matches the moved interval's edge. If another interval of the same edge sits there, that interval is removed instead of the old one. The sweep state then corrupts and routing gives wrong segments. Only the interval's own old cell should be removed.

After handling the insertion, the sweep-list update scans forward from `listCell`. It removes the first cell whose `EdgeInterval.Edge` equals `interval.Edge`, assuming that cell is the interval's old position. That assumption fails when one edge contributes several intervals to the sweep structure. A different interval of the same edge can sit between the insertion point and the true old cell. It gets deleted, and the stale entry for the moved interval stays behind. The comment in the "same edge already at target coordinate" branch shows that this case was known.

The fix is to compare the cell's `EdgeInterval` against `interval` itself, by reference, so only that exact object's cell is removed. The comments need rewording to match. This relies on the old cell always lying after the insertion point. That probably holds, but I still need to check it. A test should put two intervals of one edge in the sweep, move the later one past the earlier one, and check that the earlier one survives.